Registering an MDL file that sits under an Assets\Materials folder but has no "shaders" segment in its path does not work. The special Assets\Materials handling assumes that segment is there. Such a path should be registered by its own directory, like any other path, and return its plain shader name, for example "/pine".

In AddShaderPath, any search path that contains \Assets\Materials is handled by cutting the root at the last "shaders" segment. The returned name is built from the text after that segment. When the path has no such segment, LastIndexOf returns -1, and the Substring call probably throws. Even if it did not throw, the root and name would be wrong. I will make that branch also require "shaders" in the path. Without it, the path falls through to the normal directory-based registration. I prefer that to adding a separate fallback inside the branch, because the ordinary path already does the right thing.

The test should cover a mixed-separator path, {root}\Assets\Materials/pine.mdl. It should check that this returns "/pine", and that the export gains a shader_path line for {root}\Assets\Materials. That line must come in order after the existing two and before resource_path, which makes three shader_path entries in total. The earlier assertions with the shaders segment must keep passing unchanged.